Saving a project writes a text file that the program's own loader probably cannot read back: the section headers, key names and separators don't match what the rest of the application expects. The companion binary file with the scene objects also ends up in the wrong place, beside the application data folder rather than inside it. It should be written into that folder, and the text file should name it on the VIEW line. Saving must produce a project file that reopens correctly, with remarks, scene settings, expanded sections, materials and objects all restored.

The save routine in frmMain writes two things. One is a binary file holding every entity of every scene object. The other is a text project file. Today the text file uses angle-bracket markers such as <GenericInformation>, <Display_Settings>, <Section_Settings> and <Resource_Settings>, with indented lowercase keys and tab-separated fields. The binary path is CurrentUserApplicationData joined straight to strBinName & "_data.bin". That special folder path has no trailing separator, so the base name is glued onto the folder name and the file lands next to the folder, not inside it. The new ImageResources.getLegend builds its path as CurrentUserApplicationData & "\legend.png", which confirms an explicit backslash is needed.

The main problem is that the written format probably doesn't match what the loader parses. I'm changing the writer to the format the rest of the program expects. It uses bracketed section headers: [PROJECT PROPERTIES], [SCENE PROPERTIES], [HOLE TABLE] and [MATERIAL LIBRARY]. Project fields are written as "KEY|value": REMARKS, JOB TITLE, CLIENT, JOB CODE, ADDRESS and VERTICAL SCALE. Scene and material entries are written as "KEY:value", with further fields separated by commas. The binary file is recorded on a VIEW line as "\" & strBinName & "_data.bin", or "None" when there are no objects, and the grouping library goes on GROUPINGLIBRARY. Some keys, such as GROUND SURFACE, appear in both the scene and material sections. The reader therefore has to resolve keys per section, and I should check that it does. I'm writing the reader's format rather than changing the reader, because other code already depends on it.

Each expanded section in the hole table becomes the parent text, a "|", then the child Tags joined by commas, for example "A-A|12,15". Both helper checks move with the separators. The empty-section test now looks for a trailing "|" and appends Chr(&H1E). The trimming step drops a trailing comma instead of a tab. A section whose text itself contains "|" or "," would break parsing. That was already true of the old comma and tab scheme, so it's no regression, but it's worth remembering.

Remarks need care. The old call Remarks.Split(vbCrLf) hands a string to a Char-array Split. It probably splits on the carriage return only, so every line after the first keeps a leading line feed. I'll strip vbCr first and then split on Chr(10), so Windows line endings give clean lines. A remark using bare CR endings would collapse into one line, which I accept. JoinLines now marks line breaks with "<VbNewLine>" instead of "<BR>", presumably the token the loader turns back into newlines; I should confirm that against the reader.

The binary loop also changes. The object's entity collection is iterated through GeometricalObject instead of Entities, matching the object class as other code now uses it; that needs a compile check. Entities are still written back to back with no count, so the loader must read them in the same order. The VIEW line's leading backslash means the reader presumably rebuilds the full path by appending it to the application data folder; that also needs a look.

A test should save a project and reload it. It should check that the binary file sits inside the application data folder and that VIEW names it. It should check that a multi-line remark round-trips through <VbNewLine>, that a section with children produces "name|a,b", and that every scene and material value comes back unchanged. It should also check that a project with no objects writes VIEW:None.